The menu-state test insists that the Device, Port, Channel and Server menus in the main menu bar are the very same objects as the right-click menus. That ties the test to a wiring detail rather than behaviour. It should check only what users see.

Right now the test does three things. It compares the set of enabled menu items with the expected list. It then uses Assert.Same to require that deviceMenuStrip, portMenuStrip, channelMenuStrip and serverMenuStrip are each the DropDown of the matching top-level ToolStripMenuItem. After that it checks that a right-click on a row opens the menu for that row's kind. The identity checks assert nothing a user can see. They fail whenever the form builds or hosts those drop-downs another way, even if the menus look and behave the same.

I am removing only those four identity assertions. The enabled-items comparison and the right-click check stay as they are, so the test still covers what each menu offers and which menu a row opens. Some of the other test files in this pass are being trimmed the same way. I probably need to look over nearby tests for other checks that depend on the drop-downs being shared objects.